For selections 20 and 21, the code written into the `inf` buffer is wrong in its second character. It holds the digit zero where the letter O belongs. The resulting identifier does not match the expected code for those two entries, so they need correcting.

The switch fills `inf` one byte at a time. Each byte is the first byte of `Encoding.Default.GetBytes` applied to a one-character string. For cases 20 and 21, `inf[1]` is taken from "0", which gives the digit zero. The code for those entries is meant to carry the letter O in that position. The mix-up probably comes from the two glyphs looking alike when the values were typed in. The fix is simply to use "O" in both cases.

I keep the existing per-byte style rather than reworking the switch into a lookup table or whole-string conversion. That refactor would touch every case and risk other values for no gain here. Both characters are plain ASCII, so `Encoding.Default` still yields exactly one byte and only the value of `inf[1]` changes. The other cases probably deserve a look for the same zero-versus-O confusion. A test should pin down the leading bytes: "1O999" for case 20 and "1O199" for case 21.